The loop that finds the Fujitsu COBOL runtime assembly uses a counter named `thede`. The name is unclear and makes the lookup harder to read and maintain. The variable should have a plain, self-explanatory name, and the behaviour should stay exactly the same.

Inside QPRCLASS, the code gets all assemblies loaded in the current AppDomain. It scans them with a counter until it finds one whose FullName contains "Fujitsu.COBOL,". It then uses that same counter to get the type Fujitsu.COBOL.Runtime.OmeLib.hPointerManager and look up its hPointerToCOBOLData method. The counter is called `thede`, and nothing in the code explains that name. A reader has to trace the loop to see that it is just the array position. Renaming it to `index` says what it is. It is a local declared just before the loop, so the rename only touches the declaration, the loop header and condition, and the indexed access after the loop. No other file refers to it.

This is a pure rename, so the control flow stays as it is, including when no assembly matches and the counter ends up equal to theassys.Length. That case probably deserves its own look, but it is out of scope here. Since nothing functional changes, a test only needs to confirm that the method is still resolved when the Fujitsu assembly is loaded.